The hash token types (StateHash, ProposalHash, EvidenceRecordHash, DesignChangeSetHash, and their siblings elsewhere) each expose a public static Parse that duplicates the interface's ParseToken. Related types carry similar leftovers: extra Derive overloads, an identifier type with derivation nobody uses, and a private canonical-text helper that repeats the public serializer. This widens the public surface and invites inconsistent entry points. I want these types to expose one parse path, the design-token interface, with no redundant public helpers, and no change in behaviour.

Today each hash record struct wraps an ArtifactHash. It defines a public static Parse that builds the wrapper from ArtifactHash.Parse, and it implements IDesignToken's ParseToken by forwarding to that Parse. The public method adds nothing the interface does not already give. It just leaves a second way in, which callers can grab directly instead of going through the token machinery, for example the DesignTokenJsonConverter used on the sibling id types.

I plan to drop the public Parse and have the explicit ParseToken construct the value inline from ArtifactHash.Parse. The parse logic stays exactly the same, so round-tripping is unchanged. I could keep Parse and mark it internal, but that still leaves two names for one operation. The interface method is already the contract, so I'm folding the body into it. I'll apply the same cleanup in the other places. ArtifactSetHash and CanonicalInstant lose their public Parse. The identifier types lose the scoped Derive overload, and the package-scoped Derive inlines the IdentityScope.ForPackage call. GateDecisionId loses its Derive methods and IdKind entirely. CanonicalDesignJson's collection ordering uses Serialize instead of a private CanonicalText helper. Serialize probably produces the same canonical text, but I still need to check that, because sort order depends on it.

The build will catch any remaining callers of the removed Parse or Derive methods, including tests. Those callers need to move to the generic token parse path. Tests should pin down that parsing through IDesignToken.ParseToken round-trips ToString for each hash type. They should also check that collection ordering in canonical JSON is unchanged.